The enemy classes, starting with the boss 2 wing, read shared state through base-class members with meaningless names: `iz` for the game container, `ja` for the stage listener, and `jb` for a counter that is started and polled to drive the screen shake. Nobody can tell from the code what these are. Each file also carries `using` directives it no longer needs. The enemy code should use descriptive member names that match what they hold and drop the unused imports. Game behaviour must stay exactly as it is, including difficulty, timings, randomness and effects.

Right now `EnemyB02_Wing` reaches everything it shares with the stage through three inherited members. `iz` supplies `Screen`, `Option.Data.GameLevel`, `Random` and `Resouce.SoundExplosion`. `ja` is the stage listener that receives `CreateEnemy` and `CreateEffect` calls and is passed into `VulcanGun`, `EnemyMissile` and `EnemyNapalmFly`. `jb` is a counter. The code calls `Start(30)` on it when a random drop explosion goes off, next to a comment that says the screen shakes. While the wing is dead it calls `Start` again with `Random.Get(5, 10)` once `IsFinish` is true. The constructor takes `container` and `listener` and passes them to the base, but the body mixes `container.ChainRender` with `iz.Screen`. That mix makes it even harder to see that both names point at the same container.

The cause is the naming in the shared enemy base, not anything specific to this class. So the fix is to rename the base members to `gameContainer`, `stageListener` and `burnCounter` and update every enemy that uses them. The sibling boss parts I'm touching in the same pass (the boss 5 lazer arm, the boss 1 turret, the boss 3 lazer) use the same three names. The boss 3 lazer also uses a separate `boss` reference for `CreateEnemyBullet` and as the listener argument to `EnergyRifle` and `EnemyBulletCanon`. There I switch to `stageListener` so all weapons and bullets get their listener the same way. Whether that `boss` member then has other users, and whether it can go, still needs a look.

Two other approaches are possible. One is local aliases in each class. The other is to pass `container` and `listener` explicitly everywhere, since the constructor already has them. Either would leave the cryptic base names in place for every other caller, and passing parameters doesn't help in `Update` or the drop setup, where only the fields are available. Renaming at the base keeps one name per concept across the hierarchy. I'm keeping the misspelled `Resouce` property. It belongs to the container type, and renaming it would widen this change well beyond the enemies.

Because this is a pure rename, the edge cases are about preserving behaviour, not adding new logic. Every `Random.Get` call keeps the same bounds and the same call order, so the random sequence consumed per frame doesn't change. That covers the drop velocities, the 1-in-30 shake chance, the 1-in-10 explosion bursts and the 3 to 6 mini explosions. The hard-level checks still set HP to 600 instead of 300. They also still pick the faster missile, napalm and vulcan periods. The `MissileMax` missiles are still created up front and registered through the listener. I also need to make sure no local variable or parameter in any subclass already uses one of the new names, because that would silently shadow the field.

Beyond the enemies, the base class has to declare the renamed members. Any weapon, effect or stage code that reads them through a subclass has to follow, and the unused directives come out of each file I touch. Here that means `Irisium.Input`, `IrisiumApp.Effect.Title` and `IrisiumApp.Item`. Removing them only matters if nothing else in the file needs them, which the compiler will tell me.

For verification, the build is the main check: a missed `iz`, `ja` or `jb` anywhere fails to compile. On top of that, a test should pin down some observable behaviour. A wing built on hard level should have `hp` and `hpMax` of 600, and 300 otherwise. Constructing it should register exactly `MissileMax` missiles with the stage listener. With a fixed random seed, a drop run should produce the same sequence of effects and the same frame on which `IsFinish` becomes true as before.